The periods form carries a flag meant to silence the delete warning while the grid is rebuilt. Programmatic clearing never raises the user-deleting event, so the flag does nothing except risk leaving the delete checks switched off. User deletions should always be checked.

Right now `initialising` starts true. `InitialiseDataGrid` sets it true again, clears `dgPeriods`, adds the "Input Drive" / "365.256" row, and sets it false. `dgPeriods_UserDeletingRow` returns early while the flag is true. The comment says this keeps the delete warning quiet during the rebuild. But `UserDeletingRow` is raised only for deletions the user starts. `Rows.Clear()` does not raise it, so the guard protects nothing. The real danger is the opposite one. If `Rows.Add` threw, or if the user could delete a row before `InitialiseDataGrid` first ran, the flag would still be true. The handler would then skip its check on row index 0, and the input drive row could be deleted without the message.

I'll remove the field, the two assignments and the early return, rather than wrapping the rebuild in try/finally, because the guard has no job to do. I still need to confirm that no other handler in the form reads `initialising`. A test should pin down two things. After `InitialiseDataGrid`, the grid holds exactly the single input drive row. A user deletion of index 0 always reaches the "The input drive row cannot be deleted" branch.